The data filter panel on the multi-game, multi-practice and data panel screens does not edit the filter of the screen it sits on. The panel should pick up the filter panel for its host screen's mode and work on that screen's own filter. Multi-game and data panel screens should use the multi-game filter and chart state, and the multi-practice screen should use its own practice filter and chart state. Today the app's service setup cannot supply those filter panels, so users cannot narrow a screen's data from its filter panel. This matters because filtering is central to those screens.

The view side now wires the panel to its host. `DataFilterView` finds the nearest hosting `UserControl` and watches its `DataContext` for an `IDataFilterOwnerViewModel`. It asks the locator for a `MultiPracticeDataFilterViewModel` or a `MultiGameDataFilterViewModel` according to the owner's `DataFilterMode`, and then keeps that view model's `Model` set to the owner's `DataFilter`. For this to work in the running app, the container must be able to build both filter view models. It cannot do that today. Neither view model is registered, and neither is `Avalonia.Threading.IDispatcher`, which the multi-game one takes as its last argument. The general `IDataFilterStateProvider` and `IMultiEntityStateProvider` that these view models, and probably other views and reports, depend on are not registered either. Only the mode-specific multi-game and multi-practice providers are. I still need to check how the locator reaches the container.

I am mapping the general `IDataFilterStateProvider` to the multi-game filter state and `IMultiEntityStateProvider` to the multi-game state. The filter views and the data panel's reports work over the multi-game screen's state, so that is the right default. I considered named registrations, or a separate general provider for each screen. Both would push the choice onto every consumer. The only place that needs something different is the multi-practice screen. That screen already goes through its own view model factory, so I register `IMultiPracticeViewModelFactory` with a creation function that builds each type over the multi-practice filter and chart states.

That creation function takes the constructor with the most parameters. For a parameter typed exactly `IDataFilterStateProvider` it passes the practice filter state. For a parameter typed exactly `IMultiEntityStateProvider` it passes the practice chart state. Every other parameter is resolved from the container. There are edge cases. A parameter declared as a more specific provider interface is not swapped. A parameter the container cannot supply fails when the view model is made. A type with several constructors relies on the longest one being the right one. The factory and the dispatcher are per-container. The filter view models are registered without a lifetime, so presumably each panel gets its own instance. The dispatcher is `Dispatcher.UIThread`, so the panels update on the UI thread.

A test should show the multi-game screen's panel ending up with a `MultiGameDataFilterViewModel` whose `Model` is the very filter set on the screen. It is also worth checking that the container resolves both filter view models. Another check is that a view model from the multi-practice factory holds the practice providers, not the multi-game ones.